AnalysisParameters exposes its settings (selected channels, start sample, sample count, parameter string, mains frequency) only through private setters and has no constructor. Outside code cannot create a populated instance. Callers such as the offline results collection need a way to build one with all values set at creation and read-only afterwards.

Right now AnalysisParameters has backing fields and public properties such as AnalysisSelectedChannels, StartAnalysisSample, SamplesToAnalyze, AnalysisParametersString and MainsFrequency. All the setters are private and the class declares no constructor. Code elsewhere can read the values but has no means of filling them in. The offline results collection depends on this: its new constructor stores an AnalysisParameters and then reads SamplesToAnalyze in InitializeContainers, so it needs an instance that is already populated. I could make the setters public, but that would break the read-only contract the class comment describes. Instead I'll add a constructor that takes all five values and assigns them through the private setters. That keeps any setter logic in one path and makes the object effectively fixed after creation. I'll also update the doc comment to say the constructor sets the values once.

Declaring a constructor with parameters removes the implicit parameterless one. The class is marked [Serializable], so I still need to check whether any serializer or existing caller relies on a default constructor. The bool[] array is stored by reference, so a caller could still change its elements after construction. A test should check that each constructor argument comes back unchanged from its matching getter.